The gameplay level manager is hard to read. A region label is misspelled ("Varables"). A bool called ShowAds actually records that the ads have already been triggered, so it reads like an instruction. A bare field `i` guards the one-time camera animation. Someone reading Update has to reconstruct what these flags mean, which makes mistakes likely. Please make the names say what they track, fix the typo, and keep the game over and game complete flow exactly as it behaves now.

In Update, once the player or the opponent is defeated, the code starts the AdCaller coroutine only when ShowAds is false, then sets ShowAds to true. The flag means "ads have already been requested", but the name reads like a command to show them. A reader could easily invert the check. The field `i` is a counter that starts at 0. The camera block runs only while cameraMove is true and `i` equals 0. It enables and plays the Animation on mainCam, increments `i`, and invokes CamMovementOn after 2.4 seconds. There is a comment explaining `i`, which is a sign the name isn't doing its job.

I'm renaming ShowAds to adsShown and `i` to cameraAnimationsStarted, and rewording the comment to use the new name. I'm also fixing "Varables" in the region header. I'm keeping `i` as an int rather than turning it into a bool, so the `== 0` comparison and the increment stay exactly the same. A counter name still states the intent clearly. Both fields are private, so the renames shouldn't affect serialized scene data. Any other reference inside this class has to be updated too, so I'll search the class for remaining uses of ShowAds and `i`. The ArcadeModeManager region headers have a similar typo ("Delertion"), and I'm correcting those in the same pass.

Behavior must not change. A test or manual playthrough should confirm that losing and winning each start AdCaller only once, not on every frame. It should also confirm that the camera animation plays once and CamMovementOn fires 2.4 seconds later.